The image database initializer keeps its own private helper for parsing float cells with the invariant culture, even though the shared database class already does exactly the same parsing. Sprite records are read through this duplicate, while the vector fields next to them already go through the database. The parsing logic should live in one place, so that sprite width, height and angle are read the same way as every other numeric cell and any later fix applies everywhere.

Right now Sprite_Set takes a local row from db.db[Line] and passes cells to a private Float(string) that calls float.Parse with CultureInfo.InvariantCulture. Init__Database already has Float(int Line, int Column), which does the identical parse, but it is private, and that is probably why the copy exists. The pivot and scale fields in the same method already use db.Vector2_Set, so sprites are read in two styles. I'll make the database's Float public and call db.Float(Line, Columns[...]) for width, height and angle. Then the local helper and the System.Globalization using can go, because nothing else in the file needs them. I'll also drop the cached row and index db.db[Line] directly for active and name, so the method reads like the vector calls. I could keep the row cache and only send the parse through the database, but taking Line and Column is how the database helpers already work, so matching that keeps the code consistent.

Behaviour should stay the same: the parse and culture are identical, and bad cells throw from float.Parse either way. Making Float public widens that class's surface, and other callers may now use it, which is fine. A test should load a sprite row with decimal values and check that width, height and angle parse identically under a comma-decimal culture, and that active still follows str_Hash.